The Tendering controller sources carry many unused using directives. These include `Fenlalio.CommonLibrary.MvcLib.Controllers.Extensions` and `AlneDex.CommonBusiness.Mvc.RiaLogger` in this file. They clutter the files and make real dependencies hard to see. The unused imports should go, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcLib.Controllers.Extensions` and `AlneDex.CommonBusiness.Mvc.RiaLogger`. I believe nothing in it resolves a type or extension method from either namespace. I still need to check the extension case carefully, because an unused-looking namespace can supply an extension method on a controller, and removing it would only show up as a compile error. The other imports here cover MVC, mail, helpers and the Tendering models and contracts, and I am leaving those as they are.

The same cleanup runs through the related Tendering controllers. There, unused imports and aliases are trimmed, and one generated controller class becomes partial while its `AREA_NAME` constant is removed. So this file only needs its two stale directives dropped; I am not restructuring any code. The check is that the project builds cleanly with no new warnings, and that existing controller tests still pass unchanged.